Several parameter and loop-variable names in the Neo4jConnect client are misleading. Examples: a constructor parameter spelled "resetService", a traversal loop whose variable is named as if it held relationships, and relationship REST methods that call their id "nodeId". The names should match what the values really are, so readers and callers aren't misled.

Right now the GraphDatabaseService constructor takes "resetService" and assigns it to the restService field. That's only a typo, but it reads like a different concept. In the traversal method that yields nodes, each JObject is called jsonRelationship even though it's passed to Node.ReadJson. Elsewhere, the relationship REST interface and its implementation name the id parameter nodeId for SetProperties and GetProperties, yet they build "relationship/{0}/properties". There's even a comment excusing the mismatch. Traverse calls its JSON body nodeData when it's really a traversal description. Node.DeleteWithRelationships has an awkward loop variable too.

I'll rename each one to what it holds: restService, jsonNode, relationshipId, traversalData and relationship. Once the names are right, the comment explaining the nodeId oddity is no longer needed. Renaming the constructor parameter to match the field means the assignment needs "this." so it doesn't assign the parameter to itself. Nothing else changes in behaviour. Interface and implementation parameter names must stay in sync. Any callers that pass arguments by name would still need checking.